The force-login page no longer fits the reworked login flow. The status names it checks and the page it returns to have been renamed, so confirming a forced login may never reach the login page again. Confirming should lead back to the login page, which then resends the stored request. Success replies should still be recognised correctly.

This view model decides success by comparing `e.result` with `ResultStatus.Succeed.ToString()`. It replaces `UApp.LoginResult` only when `Result.Result` equals `StationTaskStatus.LoginSucceed.ToString()`. On confirm it sets `UApp.LoginRequest.Force = 1`, turns on `IsRequestLoading` and navigates with `UserControlView.Login`. The enum members are being renamed to `SUCCESS` and `LOGIN_SUCCESS`. The login page is now reached through `UserControlView.UserLogin`, which is the value `MainUI.CreatePage` maps to the `UserLogin` page. Any value it does not map returns null, and `Show` then silently does nothing, so the old member would leave the user stuck. I keep the string comparisons and only swap the member names. The replies carry the status as text, and because `Equals` is case-sensitive, each member name probably has to match the wire value exactly. I should still check that against what the server sends.

A test should pin down the full loop. Confirming sets `Force` to 1 and shows the `UserLogin` page. `UserLoginViewModel.OnLoaded` then resends the stored request. A reply of `SUCCESS` with an inner `LOGIN_SUCCESS` replaces `UApp.LoginResult`. A `SUCCESS` reply with any other inner result still shows a success toast but leaves `LoginResult` untouched.